The referral dialog's list of people and its Send button cannot be found by name in automated UI tests. The new registration tests need to look them up by name, the way they already do for controls on the other registration forms.

The referral form builds its controls in code. It sets bounds, text and behaviour, but never gives `listPeople` or `buttonSend` a `Name`. The test helper `Find<T>` calls `Controls.Find(name, true).Single()`, so an unnamed control is never matched and the helper throws. The other registration tests already look up names such as `boxKey1`, `buttonOK` and `labelMessage`, and `OptionsTests` does the same on its form. Giving these two controls names that match their field names keeps lookups consistent and readable.

I could reach the private fields through reflection instead, as `OptionsTests` does for the tray icon. That ties the tests to field layout, so a plain `Name` is simpler and harmless at runtime. `textNote` and `labelStatus` stay unnamed for now. If a test needs them later, they get names the same way. Each name must be unique within the form because of `Single()`. The referral test should find `listPeople`, see the sent-to people listed, check some, and click `buttonSend` by name.